IRIS acknowledgement errors are sometimes attributed to the wrong record or get no RecordId from the record block. The parser only looks one level up from each error group. It should find the RecordId of the record result the error actually belongs to. This keeps error reporting per record accurate.

Right now ParseError reads RecordId with FindValue(group.Parent, "RecordId"). That assumes the error group sits directly under the record result. In acknowledgements where the error group is nested deeper, the parent is an intermediate element. FindValue then either finds nothing and falls back to ExtractRecordIdFromXPath, or, depending on how FindValue searches, it may pick up an unrelated RecordId. The fix is to walk group.Ancestors() and take the first element whose LocalName is "RecordResultGrp". I use it as the search root because that is the record the error belongs to. Matching on LocalName ignores namespace prefixes, which is consistent with a parser that matches by name. I keep the XPath fallback.

If no RecordResultGrp ancestor exists, enclosingRecord is null. I still need to confirm that FindValue treats a null element as "not found"; the old code passed group.Parent, which can also be null. Tests should cover three cases: an error nested several levels below RecordResultGrp, an error with no enclosing record group (to exercise the fallback), and two sibling records, so each error gets its own record's id.